In Citizen's movement step, the local that holds the direction toward the destination is called `num`. The name says nothing about its purpose, so readers have to work out what it means. It should have a descriptive name, and the citizen's movement and facing behaviour should stay exactly as they are.

When the citizen is more than 0.05 from `destination` on x, the movement code divides the offset by its absolute value to get +1 or -1. It then subtracts that value times `frameRate`, 0.001 and `speed` from the transform's position, and calls `FaceLeft` when the value is negative. The variable is named `num`, so the comment has to spell out that it is a sign. The fix is to rename it `sign` and reword the comment to match. The arithmetic, the threshold and the facing branch stay untouched.

I'm not replacing the division with `Mathf.Sign`, even though the pattern suggests it. The guard already rules out a zero offset, so the two would agree here. Still, swapping the expression is a separate change, and this one should stay a pure rename. The variable is local, so nothing outside this method has to change. No new test is needed, though an existing one on step size or facing should still pass.